In the placeholder scene that the host tests run against, the F6 system menu and the windows' tab bars are only shells. A system menu row does nothing when clicked, so a test has to call the save window's opener directly instead of going through the menu the way a player would. The tab buttons along the top of each F1–F6 window have no sprite behind them, so the game can't switch a tab's look when its window opens or closes. These windows should behave as in the game: each system menu row should carry out its action (save, load, settings, activation, back to the title, quit), and a window's own tab should be disabled while it is open and enabled again once it closes, with no errors.

The setup code builds the scene's objects from path tables and wires a few of them by hand, such as the shortcut bar's slots and the bag's slot icons. The tab bars under PublicBG/UITitleAnchor/UITitle and the SystemTitlePanel's TitleGrid rows are made as bare objects. A UIImageButton there has no target sprite. When the game enables or disables a tab for the open window, the button probably writes sprite names onto that target, so a null target either throws or does nothing. The system menu rows have no click handler at all.

I'll add a small helper that finds an image button by path, points its UIImageButton.target at the UISprite on its "Background" child, and returns the button. For the tabs, I'll list the windows that carry a tab bar and use the existing Expand helper on "Title#N". N is (int)InputSetGameWindowType.Set + 1, and Expand yields indexes 0 to N−1, so every tab up to and including the Set tab gets wired. That count is tied to the enum, not a literal, so it follows the game's window types.

For the menu rows, I'll keep a flat table of target-object and method pairs. Row i/2 becomes TitleButton(i/2). Its UIEventListener onClick sends the method name to the named object, passing the button along. I'll use DontRequireReceiver so a missing method doesn't throw in the headless host. I could instead wire each row straight to a FightUIInterface call. Routing through SendMessage on the object that owns each action (PlayerHead, SystemTitlePanel, PopUpWindow) is closer to how an NGUI button message works in the game. It also keeps the table declarative, like the other path tables in this file. I'll copy the target and action strings into locals inside the loop body so each lambda captures its own pair, not the loop index. These names should still be checked against the actual receivers: PlayerHead should own the four window openers, SystemTitlePanel BackGameEnter, and PopUpWindow OpenPopWindow.

I also need to check some edge cases. ImageButton assumes every listed path exists and has a Background UISprite, so the placeholder scene has to create those children for every tab bar window and every TitleGrid row. Otherwise Find returns null and setup fails right away. Paths with a slash, such as "SystemUI/SystemSetPanel", go through Expand unchanged.

The save test should stop calling hub.OpenSaveWindow. It should assert that TitleGrid has six children, send OnClick to TitleButton0, and expect SavePanel to be active. After hub.OpenSystemSetWindow, it should check that the Set tab's UIImageButton (Title5) is disabled. After CloseSystemSetWindow, it should check that the button is enabled again. Throughout, the host's error list should stay empty.